The clock checkpoint assertions in the game tests hard-code 0.02 seconds as the time one frame takes off the clock. If the test host's frame duration changes, these checks break or need hand edits. They should follow the host's actual frame length.

In the checkpoint test, after "stay ClockCheckPoint 1" and again after "stay dummyClockCheckPoint 1", I assert that TimeLeft equals the earlier value plus 10, minus 0.02f, to two decimal places. That 0.02 is one simulated frame's worth of countdown, written as a literal. Host already exposes FrameSeconds, so the literal duplicates what the host decides. If the frame step is ever tuned, these two asserts would fail for reasons unrelated to the checkpoint logic, or they would quietly encode a stale assumption.

I'll replace both literals with Host.FrameSeconds. Only the expected value changes. The precision argument stays at 2, and the checkpoint text and timePlusTXT checks stay as they are. The literal "wait 1.02" nearby probably also mixes in a frame, but it isn't an equality on time, so I'm leaving it alone. I should check that FrameSeconds is a float that matches the host's real step, so that the 0.02 expectation still holds today.